After the sport types list refreshes, the OK button's visibility is out of date. It reflects the checks from the old list, not the checks that survive in the new one. The button is shown or hidden wrongly until the user changes a selection. It should match the refreshed list right away.

In the refresh path, the code calls adjustOkButtonVisibility before it swaps in the new data. The comment there even says this on purpose: the call reflects the checks on the previous list. After that, the code reads the checked ids from sportTypesAdapter, calls SetData, calls SetCheckedItemIds with the saved ids and notifies the adapter. Checked ids that are missing from the new list cannot be shown as checked. So when a refresh drops every checked sport type, the OK button can stay visible with nothing selected.

The fix is to move the visibility check after the data set and the NotifyDataSetChanged call, and to rewrite the comment to match. I am assuming adjustOkButtonVisibility reads the checked state from the adapter or the list. That still needs a look, because if it reads the local selected value it would see the ids from before the swap. A test should refresh with data that drops every checked id and expect the OK button to be hidden. It should also refresh with data that keeps a checked id and expect the button to stay visible.